The helpers for signing in and picking a mode card, and the Game and Character accessors, are private to the round tests. New tests for landings, side hits, arrows and diamonds need the same setup. The round-start wait also needs to be long enough for the character to jump.

Today RoundTests defines ToHallWithMode, which starts the game, signs in as guest, closes the good-news popup, opens the toll gate and clicks a mode card. It also defines static Game and Character accessors. Character looks the object up by name with Find("Character"). I want contact tests that send the collisions Unity would send, so these move up into the GameTest base class, and RoundTests simply inherits them. Copying them into each test class would let them drift apart. In the base class, Character resolves through GameManager's characterCtrl instead of a name lookup. That is probably sturdier once the character gets reparented onto a cube. The base class also gains a StartRound helper that waits 4.5 seconds after BtnStart, until the character can jump.

I raise the RoundTests wait after BtnStart from 3.5 to 4.5 seconds so it matches that helper. The round assertions that follow still have to hold after the extra second: energy 9, the start button hidden, isStartGame true. The theory cases need a rerun for all three cards to confirm that.